The class doesn't compile. Its explicit implementation of the IDataProvider parameter accessor is written as two separate get_Parameter and set_Parameter methods, and C# doesn't accept that. Parameter reads and writes by name should work through the interface's string indexer, with the same behaviour they have today.

Right now the code explicitly implements IDataProvider with two plain methods, get_Parameter(string) and set_Parameter(string, object). Those are the accessor names the compiler generates for an indexed property. C# won't let you implement an interface's indexer by writing its accessor methods by hand. So either the class fails to build or the interface member is never satisfied. Both bodies already do the right work: each one lazily calls InitParams when mParams is null, then looks up the named property. For an unknown name, each throws InvalidOperationException with "Invalid parameter name '...'".

The fix is to declare an explicit this[string name] indexer, make the existing getter body its get accessor and the setter body its set, and keep the logic as it is. Inside set, the second argument becomes the implicit value, which the body already names value. I should check that the interface itself declares the indexer rather than methods, and that any callers use provider[name]. Tests should cover reading and writing a known parameter, calling the indexer before mParams exists, and the exception for an unknown name on both get and set.